In the normal-difficulty spawning script, the spawn blocks for slots 015 through 018 each declare a local ship size of 2 that nothing appears to use. The same pattern is repeated in three places in the file, so there are twelve of these declarations, and they probably trigger "assigned but never used" compiler warnings. They also suggest that size affects these spawns when it does not. I want these stray declarations gone so the build output is cleaner and the spawn code says only what it actually does. Spawn behaviour must stay exactly as it is.

Each timed spawn branch for d1slot015 through d1slot018 does the same things. It advances its spawn timer by the matching period and picks an X position with Random.Range between posXLimitMin and posXLimitMax. It picks a Y position with Random.Range(-0.5f, 2.75f). Then it declares four locals: shipSize fixed at 2, plus shipNumber, shipHealth and shipSpeed, each drawn from Random.Range. This group of four slots appears three times in the file, so there are twelve copies of the shipSize line.

As far as I can tell, the problem is that shipSize is written in these branches and then never read. The number, health and speed values feed whatever comes next, but the size is a constant that goes nowhere. The C# compiler probably reports each copy as assigned but never used. That is twelve warnings of noise, and a reader could reasonably conclude that these slots spawn size-2 ships on purpose.

I could keep the value and pass it through to the spawn call. I don't want to, because that would change behaviour, and the task is only cleanup. I also won't pull it into a shared field or constant, because then something would look as if it matters when it doesn't. Deleting the declaration is the smallest change, and it leaves shipNumber, shipHealth and shipSpeed and their Random.Range bounds exactly as they are.

Before I delete anything, I need to check every branch after the declaration and confirm that nothing in it reads shipSize. The worse case is a class field or property named shipSize. If one exists, the local has been hiding it, and once the local is gone any later reference would quietly bind to the field with whatever value it holds. That would change spawn behaviour without any compile error, so I'll search the class, and the other parts of this partial class, for that name. I also want to confirm that the removal doesn't affect the random draws. The fixed 2 never called Random, so the sequence of Random.Range calls stays the same and spawn patterns shouldn't shift for a given seed.

Other slots in this file may have their own shipSize locals, and some of those may actually be used. I'll leave them alone unless they turn out to be equally dead. The blocks here are copy-pasted, so I'll check that all three groups for slots 015 to 018 get the same treatment and no copy is missed, since a missed one would keep a warning alive. Nothing outside this file should need to change, because the removed values are locals.

For verification, the project should compile with the unused-variable warnings for these slots gone and no new errors. A play-mode check, or a test that fixes the random seed and steps the timers for slots 015 to 018, should show the same counts, health, speed and positions as before. The main thing a test needs to pin down is that no hidden shipSize field starts influencing these spawns.